The shop NPC dialog can freeze the game. When a dialog state has only one possible line, and that line is already showing, picking a new line loops forever. Both setting a dialog and tapping the NPC should always finish, ideally still avoiding an immediate repeat.

In SetNpcDialog, and again in the tap handler that uses dialog state 1, the code sits in a while(true) loop. Each pass asks ResWrapper.GetShopDialogDes for a line for m_ShopType and the state, and it presumably breaks once the line differs from m_TalkDes. The comment already admits the loop only ends when the state has at least one other line. If a shop's state has a single line, or the random pick keeps returning the same text, the main thread hangs.

I'm replacing both loops with a bounded for loop of 20 tries. Counting the lines per state up front would need a new accessor on ResWrapper. I haven't checked that it has one. The retry cap keeps the same random-pick behaviour with no new API. I still need to check what happens after the loop runs out without breaking. The intent is to keep the shown line, so whatever follows the loop has to cope with _dialogStr never being assigned to m_TalkDes. A test should use a state with exactly one line and check that both paths return and show that line. A state with several lines should still not repeat twice in a row.